Clicking the customise station in the hub opens the customise screen, but it shows nothing to pick and does nothing. It lists no colours, decals or clothing, and picking or pressing OK is not saved. The screen should list the spider's colours, decals and clothing, with unowned clothing locked. Choices should apply and save, and OK should close it.

Right now XOnMouseUp only calls NNCustomize.instance.Show() when the station is interactable. The screen's panels are never filled and its actions are never hooked to CustomiseManager. So the screen opens empty, and nothing chosen on it reaches the spider or the save.

The plan is to fill the panels the first time the screen opens. Each colour and decal from CustomiseManager is added by name, and each clothing panel gets the items of its clothingType. An item is locked when WebSocial reports an inventory count below 1. Then PanelsInitialized() is called so reopening does not add duplicates. On every open I clear the callbacks before wiring them again, so handlers do not pile up across visits. The colour action goes to ChooseSpiderColour, the decal action goes through GetSpiderDecal, and OK goes to FinishCustomisation and then Hide. I do this wiring here rather than inside NNCustomize so the screen stays unaware of CustomiseManager.

Clothing selection and buying belong in NNClothingPanel. Tests should pin down that picks are saved and come back with the next level, that reopening the screen does not duplicate entries, and that a purchase is refused when the diamonds do not cover it.